The employment schedules of a tax file can be saved one table at a time, but nothing loads them back. Callers need a single way to get every employment table filled with a given tax file's rows, matching how donations already load, so that screens can show existing data before editing it.

Today the Employments helper only has the per-schedule saves, UpdateEmploymentG, UpdateEmploymentH, UpdateEmploymentJ and the rest. Each passes one table of the DsEmployment to Save. There is no read path, so a caller has no way to pull a tax file's schedules into the dataset. The Donations helper apparently already solves this with a GetAll, and I want the same shape here. It should walk every table of the dataset and call the base FillByTaxId with the tax id and that table's name, then return the dataset.

I could write one fill per schedule to mirror the update methods, but looping over ds.Tables is shorter. It also picks up any schedule added to the dataset later. The cost is that the loop relies on each table name matching something FillByTaxId can query. That still needs a look for every table in DsEmployment.

The same gap exists in Reliefs, Interests, Dividends and PartNs, so those helpers get the same method. EmploymentInfo and the other facades need a GetAll that disposes the helper in a finally block, like their update methods do.

A test should fill one tax file's rows and check three things: every table gets them, another tax file's rows are left out, and the same dataset instance comes back.